The protobuf serializer names the wrong members of the Currencies enum. Its switches use Gems, Gold, Rage, Star, Cash and so on, but the enum the game data actually uses has members such as NONE, COINS, MANA, GEMS and ENERGY. This breaks cost serialization, and it blocks round-tripping rewards and costs in tests. The serializer should write and read exactly the data model's currencies for wire values 0 through 10. Existing serialized data must keep decoding the same way, and unknown values must still be rejected.

Today the CostData writer switches on the currency and writes a fixed int for each member: Gems becomes 0, Gold becomes 1, and so on up to GenericItem as 10. Any other value goes to ProtoWriter.ThrowEnumException. ReadCostData does the reverse. It starts its local `currency` at Gems, maps each decoded number from 0 to 10 back to one of those names, and throws on anything else. The structure is sound. The problem is the vocabulary. The Currencies enum in TheWallData.Data is now NONE, COINS, MANA, GEMS, ENERGY, PVP_ENERGY, XP, PvP_POINTS, BATTLE_COINS, BATTLE_MYSTERY_CUBE and REAL_MONEY. The serializer's names probably don't resolve against it at all. The new round-trip tests use Currencies.GEMS, so they need the serializer to match the enum they are written against.

The key decision is how names map to wire numbers. I keep the numbers exactly as they are, 0 through 10, and put the enum's members in declaration order: NONE is 0, COINS is 1, MANA is 2, GEMS is 3, up to REAL_MONEY at 10. The reader for currencies elsewhere in the project gets the same 0-to-10 order. Using one table everywhere means the writer and every reader agree. A shifted mapping, such as putting GEMS at 0 because the old first entry was "Gems", would quietly swap currencies in stored data. The old name Gems and the new GEMS sit at different positions. That is fine, because the wire number is what matters and GEMS is the fourth member of the current enum.

I could drop the switches and cast the enum to and from int. I don't want that. The explicit switch is what makes an undefined currency throw on write, and what makes an out-of-range number throw on read instead of producing an undefined enum value. Both default branches stay as they are. The only edits are the member names in each case and the reader's starting value. The reader's local default becomes NONE, the zero member, as before. That local only holds the decoded value. When field 1 is absent, the instance keeps its constructed currency. The comment above it still says the currency "is not set to Gems", which probably deserves a look now that the local starts at NONE.

The same drift affects other enums, so this can't be fixed in one switch. The other serializer code has the same kind of switch for AISkillGoal, which moves to OFFENSIVE, RECOVERY, DEFENSIVE, BUFF, DEBUFF and ULTIMATE at 0 to 5. LeaderBoardOnEndBehaviour moves to DISABLE, RESET, SEND_REWARD_AND_RESET and SEND_REWARD_AND_KEEP_SCORE. LeaderBoardScoreFormat moves to NONE and TIME. The second currency reader also needs the new names. Every place that switches over these enums should be checked so that no stale member names remain.

For edge cases, value 0 must decode to NONE and not to a default that only looks plausible. Value 10 must still be accepted as REAL_MONEY. 11 and negative numbers must still throw. The writer must still throw for a currency value outside the defined members. If the cost message omits field 1, the instance's currency is left alone rather than reset.

A test should round-trip a RewardData with Currencies.GEMS and get GEMS back. Ideally it loops over all eleven currencies so that any misordering shows up. It should also round-trip a SkillData with AISkillGoal.BUFF through its GameData base type. It is also worth checking that GEMS goes on the wire as 3, and that an out-of-range number makes the read fail.